The loaders that rebuild font and style settings from saved courseware XML, LoadFontModel and the styles reader beside it, call ToString() on values that are already strings. This happens on every XElement.Value that gets parsed or assigned. It adds noise to a long, repetitive method and hides what the code actually does. Analyzers flag it too. The same redundant-conversion pattern shows up elsewhere in the editor. I'd like these loaders cleaned up so they read plainly. Parsing results, defaults and failure behaviour for existing courseware files must stay exactly as they are.

LoadFontModel reads a series of child elements from fontXml: CanBold, CanItalic, CanUnderLine, FontSize, MaxFontSize, FontAligns, and the optional CanSuperior, CanSubscript, LineHeightType, LineHeight, ParagraphHeightType and ParagraphHeightText. Each value goes through bool.Parse or int.Parse, or is assigned straight to a string property. The styles loader below it does the same with stylesXml. It parses DOpacity, the grid and border sizes and BorderThickness with double.Parse, turns the brush strings into colours with ColorConverter.ConvertFromString, and copies ItemText. In every case the code reads Element(...).Value and then calls ToString() on it.

XElement.Value is already a string, so each ToString() call returns the same string instance and does nothing. No behaviour depends on it, and that is why I can remove it mechanically. I'm removing the calls rather than wrapping the lookups in a helper or switching to XElement's explicit conversion operators. Those operators would change behaviour in subtle ways. A cast to int, for example, goes through XmlConvert, which differs from int.Parse in its culture handling. A helper would touch null handling as well. The point of this cleanup is that parsing stays exactly as it is, so int.Parse still rejects "12.5", as the existing comment notes.

The null cases need a careful look. If an element such as CanBold or FontSize is missing, fontXml.Element(...) returns null and .Value throws a NullReferenceException. That happens before the ToString() call is ever reached, so removing it changes neither the exception nor where it is thrown. The optional elements stay guarded by their null and IsNullOrEmpty checks, which I leave untouched. In the styles block, string.IsNullOrEmpty is called on stylesXml.Element(...).Value without a null check. That is unchanged and stays outside the scope of this cleanup. An empty Value used to become an empty string through ToString(), and now it is simply the empty string, which is the same thing.

Other places in the editor have the same kind of redundancy, so I'm handling them in the same pass. In one, the result of XmlElement.GetAttribute is compared after a ToString() call. GetAttribute already returns a string, and an empty one when the attribute is absent, so the comparison with source is unaffected. In another, range.Text.ToString() is passed to RichTextBoxUtils.ReplaceFirstStr and the result is converted again. Whether ReplaceFirstStr returns a string should be confirmed, because the .Length access that follows is made on the ToString() result and so implies nothing about it. There are also two spots where `this as UserControl` sits inside a class that presumably derives from UserControl. The cast is redundant there, so I can use plain this. In ControlSizeChanged the null check on control then becomes trivially true, but I'm leaving that check in place.

The font and style loaders are the core of this work. The conversions in the other files belong to the same sweep and don't touch loading logic.

Tests should load a representative font XML with all elements present and check that every property matches. That covers the bools, FontSize equal to BaseFontSize, MaxFontSize, LineHeight, ParagraphHeightText, FontAligns and the string-typed height fields. A style XML should round-trip the doubles and the brush colours. One case should confirm that a non-integer FontSize still throws a FormatException. Another should confirm that omitting an optional element leaves the model's default value in place.